The managed wrapper for the transformation matrix camera controller has no way to register or clear the native "origin camera changed" and "translation factor changed" notifications. The managed layer therefore cannot learn when either value changes in the core. The wrapper also still imports Windows.Foundation namespaces, which ties it to WinRT for no clear reason. The controller should be able to subscribe to and unsubscribe from both notifications the same way other wrappers handle their callbacks. Registering must not keep the subscriber alive. The file should build without the Windows-specific imports.

The controller wrapper already has private native-entry handlers such as OnPrivateTransformationMatrixCameraController_OriginCameraChanged, which end by keeping the instance alive and closing the trace callback. Nothing in the class hands those entry points to native code, though. The core never gets a function pointer, so the handlers can never fire. That is the gap. The two Windows.Foundation usings at the top are probably unused here, and they make the file depend on WinRT metadata. I'll drop them, but I still need to check that no type in the file resolves through those namespaces.

I'll add one setter per event, SetOriginCameraChangedCallback and SetTranslationFactorChangedCallback, and keep them internal because only the public API layer should wire them up. Each setter takes a nullable callback interface. When the callback is non-null, the setter takes the address of the matching unmanaged Cdecl handler and stores the callback in a WeakReference field. It then makes sure the weak self handle exists through InitWeakThisHandle and passes that handle, turned into an IntPtr, as the native target. When the callback is null, both the function pointer and the target stay zero and the weak field is cleared, so native code is told to stop calling back.

I'm using function pointers to static unmanaged handlers instead of marshalled delegates, because a delegate would need pinning or a rooted field to outlive the native registration. Keeping the subscriber behind a weak reference, and the wrapper behind a weak handle, means the registration cannot form a cycle that keeps either side alive. The call itself follows the usual wrapper pattern: trace begin, native call with an out error handle, trace end, GC.KeepAlive(this), then Interop.CheckError. The same setter shape is going into the RasterLayer, KMLLayer, LocationDistanceMeasurement, WMSSublayer and ResourceProvider wrappers, so this class stays consistent with them.

For edge cases, the handler may run after the subscriber has been collected or after the wrapper is gone. The existing OnPrivate handlers probably need to tolerate a dead weak reference and a freed target handle, and I should check that they do. Both events share one weak self handle, so clearing one callback must not free the handle while the other is still registered. This depends on the _weakOriginCameraChangedCallback and _weakTranslationFactorChangedCallback fields, InitWeakThisHandle, _weakThisHandle and the two CoreRT_..._set...Callback imports all existing for this class. If any of them is missing, it has to be declared alongside.

A test should register a subscriber, trigger a change of origin camera and of translation factor in the core, and assert that the subscriber is called once each. It should then pass null and assert that no further calls arrive. It should also drop every strong reference to a registered subscriber, force a collection, trigger the event, and confirm nothing is called and nothing throws. A native error returned from a setter should come back as an exception through CheckError.